The level setup methods in the Herfei partial class give their locals opaque names: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. These say nothing about what the locals hold, so reading or editing a level means guessing. Each local should get a clear name that matches its type. The comments that mention the old names should be updated too. Behaviour must stay exactly the same.

Level 319's setup builds several objects and never reads them again: a LevelInfo("319"), a LevelShaper from v15_tool, v15_herf and auto_show15, a TagList from v15_tool, and an OptionList. It then reassigns one Guide variable seven times, for words 0 to 6, and Guide 5 takes a third argument. The constructors probably do their work through side effects. The names depari, Shapeh, ChezMamnoe, StoreInfo and jahat are unclear and do not describe their contents. I will rename them to camelCase forms of their types: levelInfo, levelShaper, tagList, optionList and guide. That beats inventing descriptive names, because the type is the only meaning the code gives each local.

Only the identifiers change. Every constructor argument and the order of the Guide calls stay the same. I will not tidy the repeated reassignment into a loop or discarded expressions, because that would go beyond a rename. The comment that explains how jahat keeps only the last Guide needs to say guide instead. The other level files in this partial class use the same names, so they need the same rename to stay consistent. A test should confirm that the project still compiles and that level 319 builds the same grid, hint cell 65 and word guides as before.